The panel-lighting brightness path on CommandBridge uses the opaque names SendCommand12 and CommandReceived12. The sliders for SWCB, standby, pedestal and avionics lighting should go through a channel whose name says it carries panel light levels, so readers can follow the flow without decoding numbers.

Today the four slider handlers (SWCB, STBY, pedestal, avionics) each call CommandBridge.SendCommand12 with a channel string "1" to "4" and the slider value cast to float. That method just raises CommandReceived12, and a subscriber elsewhere wires it to MaxLights. Nothing about the number 12 tells anyone that this carries panel brightness. It sits among many other numbered events, so finding which one drives the lights means reading each one. I'll rename the event to PanelLightLevel and the sender to PanelLightLevelSend, keeping the (string, float) signature and behaviour exactly as they are.

The subscribe and unsubscribe sites for MaxLights both have to switch to the new event name. If I updated only one, the code would not compile, so a build catches it. The other numbered events stay as they are for now. The slider handlers keep the same channel mapping and values. A quick test should check that moving each slider still reaches MaxLights with the right channel id and value.